When a baby has no gift packs for its sex, the baby mall's gift carousel still tries to populate items. It can index past the end of the gift list and fail. The empty case should show nothing and not error, and any out-of-range index should be ignored.

Right now, refreshing the gift list fetches giftListData from ClientMall and sorts it. Then it sets dataCount from the list's count. The wrap content's item initializer stays hooked no matter what, so it can be invoked even when the list is empty. Inside the item handler, the only guard is giftListData.Count > 0. A non-empty list with a stale or out-of-range dataIndex still reads giftListData[dataIndex]. That happens, for example, when the list shrinks after a sex switch while the wrap content still holds old indices.

I'll clear wrapContent.onInitializeItem on each refresh and reattach OnWarpContentInitItem only when dataCount > 0. An empty list then never drives the callback. I'll also change the handler check to a real bounds test, 0 <= dataIndex < Count, which covers both the empty list and a stale index. A test should refresh with an empty gift list, then with a shorter list, and confirm nothing throws and no preview is built for missing entries.